The AFR gain progress bar shows the stability register's value, not the AFR PID proportional term. Stability and AFR stability bars are also keyed to hard-coded numbers. Each bar should track its own named register so the display matches the controller.

In this handler each progress bar updates when the changed TextBoxes index matches a register. ProgBarS matches the literal 17. ProgBarAFRG matches AFR201Regs.XA_StabilityID. ProgBarAFRS matches the literal 33. So whenever the stability register changes, ProgBarAFRG moves, and the AFR gain bar never follows the AFR PID P register. ProgBarS is probably meant to follow stability too, and ProgBarAFRG was most likely set to the wrong constant. I want every bar keyed to a named AFR201Regs constant: XA_StabilityID for ProgBarS, AFR_PID_P for ProgBarAFRG, and AFR_PID_I for ProgBarAFRS. Named constants stop the numbers drifting away from the register map.

I still need to check whether 17 and 33 really equal the constants I am switching to. If they don't, ProgBarS and ProgBarAFRS will start tracking different registers. The Convert.ToInt32 parsing and the bar ranges stay as they are. A test should set each of these registers and check that only its own bar changes. In particular, a stability update must move ProgBarS and leave ProgBarAFRG alone.